The list control's item events carry names from an earlier "obras" (works) use that no longer fit a generic list. The delegate types are DelegateObraSeleccionada and DelegateObraCheckeada, and their parameter has the confusing name idItemindiceItem. The OnItemSeleccionado and OnItemChecked events are also surrounded by long hand-written subscription code that is hard to read. I want these delegate names to describe list items and their index, and the event declarations reduced to something a reader understands at a glance. Subscribing, unsubscribing and firing on item selection must work exactly as they do now.

Today CListView declares two delegate types, DelegateObraCheckeada and DelegateObraSeleccionada, each taking an int called idItemindiceItem. That parameter name is unclear. It reads like two names run together, and what it actually carries is the index of the item. Only DelegateObraSeleccionada is really used: both OnItemSeleccionado and OnItemChecked are typed with it, and DelegateObraCheckeada sits unused. Each event has its own private backing field, _OnItemSeleccionado and _OnItemChecked, plus explicit add and remove accessors. These accessors loop with Delegate.Combine or Delegate.Remove and Interlocked.CompareExchange until the swap succeeds. Where the control handles a click that lands on an item with an index of 0 or more, it sets IndiceItemSeleccionado and then invokes both backing fields directly when they are non-null.

I want to rename the delegates to DelegateItemSeleccionado and DelegateItemCheckeado and call the parameter indiceItem. The "Obra" wording ties a general-purpose list to one domain, and the current parameter name misleads. I'll keep the existing pattern where both events use the selection delegate, so handler signatures stay the same (void, one int). Only the type name that callers write changes.

The accessor boilerplate can go completely. A field-like event declaration has the compiler generate add and remove accessors for me. For current C# compilers those accessors are, as far as I know, the same lock-free Combine/CompareExchange retry loop this code spells out by hand, so subscription keeps the same thread-safety while the file drops roughly sixty lines. I could keep the explicit accessors and only rename the types, but that leaves noise I can't justify. Custom accessors are worth having when they add behaviour, and these add none. With field-like events, the private _OnItemSeleccionado and _OnItemChecked fields are no longer needed. Inside the class the event names themselves stand for the backing delegate, so the raise site reads OnItemSeleccionado and OnItemChecked instead of the underscore fields. The null checks and the order stay as they are: selection fires before checked, both with the same indiceItem, and only when the index is 0 or more.

Renaming a public nested delegate type breaks every caller that writes it out. MainForm wires lb_templateMensajes.OnItemSeleccionado with new CListView.DelegateObraSeleccionada(logicaBotonesGestor), and that has to become DelegateItemSeleccionado. Other forms in the project probably subscribe the same way, to OnItemSeleccionado or OnItemChecked with an explicit constructor, so I'll search for DelegateObra across the solution and fix each hit. Subscriptions that use a bare method group or a lambda need no edit. Any designer-generated code that names the old type also needs a look.

On edge cases: a handler added twice still fires twice, and removing a handler that was never added is still a no-op, because the generated accessors use the same Combine and Remove semantics. Nothing outside the class can invoke the events or read them as fields, because external code only sees += and -=. The old private fields already hid them, so encapsulation doesn't change. DelegateItemCheckeado ends up as unused as its predecessor. I'll keep it renamed to match, not delete it, in case something outside this file refers to it, and check for that before deciding anything more.

A test should subscribe handlers of the new delegate type to both events and simulate a click on a row with a valid index. It should assert that each handler gets that index and that selection comes before checked. It should then unsubscribe one handler and confirm that handler no longer fires while the other still does. Finally, it should click a valid row with no subscribers and confirm nothing throws and IndiceItemSeleccionado is updated.